The generated client for the transactions service, TransactionsSrvClient, is hard to read and maintain. Every Async method hands its work to Extensions.Task using a shared member whose name is an opaque string of hex-like characters, and a few other members of the class have similar names. Anyone reading the client or debugging a call cannot tell what that argument is. It should have a meaningful name, used the same way in every part of the partial class. The calls must behave exactly as before: same service operations, same arguments, same order.

Each Async wrapper in this part of TransactionsSrvClient does one thing. It calls Extensions.Task with the member c1cef1906bd87539de0d4324aeca6a874 and a lambda that invokes the matching operation on base.Channel, passing the caller's arguments except userState in the same order. That covers GetInstructionsStatusDetails, GetInstructionStatusGrid, the two loose-slip calls, the scan-instruction pair, GetInstructionVerify, GetSettlementDetails and GetInstructionCMIDDetails. The wrappers do nothing else, so the only thing hurting readability is that opaque first argument. The name says nothing about its role. From how it is used, it is probably the begin-open step that Extensions.Task runs before the work, so I am calling it onBeginOpenDelegate.

This is a partial class, so the member is declared once and shared by every file that makes up the client. Renaming it here alone would break the build. The declaration and every use in the other partial files have to move to the new name together. The Demat and stamp-duty wrappers use it, and so do the pledge and unpledge wrappers. The doc comment on the Demat wrappers also names the member in its text, and that comment needs updating too so it does not point at a name that no longer exists.

I am renaming outright rather than adding a readable alias next to the old name. An alias would leave two names for one value, and the old name would still turn up in every call site. A search-and-replace across the class keeps one name and makes no other change to behaviour. I am doing the same for the other opaque members I come across in the same class. The completion event raised in RaiseCompleted becomes GetInstructionsStatusDetailsCompleted, which matches its event-args type. The user member passed to InstructionStatusBLL becomes CurrentUser. The nested helper class also needs its fields declared so the lambdas it runs have somewhere to read their captured values from.

Some sibling files change more than names. In the pledge area the wrappers stop calling base.Channel directly and call worker methods instead, and those workers must exist with matching signatures. In this file I am keeping each lambda's target and argument list exactly as it is. The comment on GetInstructionCMIDDetailsAsync says its arguments keep the same order as a related call, and a rename must not disturb that. Each method's parameters stay as they are, including the trailing userState default of null.

One edge case needs care. The helper class and the client both have members with long hex-like names, and some of them are meant to stay as they are, such as the captured argument fields in the status-details helper. I should replace only the exact identifiers I mean to rename, so I do not accidentally rename a different member that shares a prefix. Reflection or XAML bindings that refer to these members by string would not be caught by the compiler. That still needs a look across the project.

A test should confirm that the solution compiles with every partial file using the new names. It should also confirm that each Async method still reaches the same service operation with its arguments in the original order. For the status-details path, a test that subscribes to GetInstructionsStatusDetailsCompleted should check three things: the handler receives the response, Cancelled is false, and the user state is passed back unchanged. With no subscriber, the completion should still be dropped without error.